The render code in frame.view.editor.render still imports several namespaces it no longer uses, such as jalrofen.grid, the support and beam style namespaces, shafter.admin.metamodel and frame.model.schema. They clutter the file, raise unused-using warnings and suggest dependencies that do not exist. The file should import only what it actually uses.

The file opens with a long block of using directives. Several of them appear to be left over from code that has since moved or been deleted: jalrofen.grid, ixsavo.model.support, ixsavo.view.beam.styles, ixsavo.view.beam.styles.loads, shafter.admin.metamodel and frame.model.schema. Nothing in the file probably references types from those namespaces any more. I plan to delete just those directives. The static imports of ForceView and MomentView stay, as do SchemaUtils, the QuantityDisplayAndUnits alias and the remaining namespaces, since they are still in use or I cannot confirm they are unused.

The main risk is extension methods or nested types that resolve only through one of these namespaces, where the reference looks unused but is not. For example, SchemaUtils might live in frame.model.schema. I still need to check that the static import resolves without that directive, or that its fully qualified location is elsewhere. The build is the real test. It must compile cleanly with no new errors, and rendering behaviour must not change.